The test harness's match starter always fills all four slots with human knights. Because of that, no test can check how the game behaves with fewer players, for example whether a computer knight still climbs when only two knights are in play. Tests need a way to start a match with fewer knights. Existing tests must keep their four-knight default.

Right now StartMatch sets the tower to 12 rows and makes every node climbable. It then always loops i from 0 to 3, adding knight i as KnightType i in slot i with colours Blue, Red, Green, Yellow, all marked human. After that it adds a power-up and switches to the playing state. A test cannot ask for a two-knight match, and that is the case I want to cover: a computer knight climbing when slots 2 and 3 are empty.

The smallest change is an optional count parameter that defaults to 4 and bounds the loop. Existing callers that pass nothing keep the same four knights, so their behaviour does not change. The colours array still holds four entries, so any count up to 4 indexes it safely. The returned array presumably still has all four slots, with nulls where no knight was added. The new test can assert that players[2] is null and that players[1], once handed to the AI, rises over 120 frames. The doc comment needs updating to say the first so many slots are filled.